Line-symbol colours set through a feature layer, along with the simple style's line and fill colours, do not reliably reach the native KMGisLib engine or come back from it correctly. Colours should round-trip through the engine exactly, so that what is set is what is read back.

Today the P/Invoke declarations for SetFeatureStyleLineStyleSymbolColor and GetFeatureStyleLineStyleSymbolColor take a System.Drawing.Color by value or by ref. That is a managed struct, not a plain 32-bit value, so the engine probably never sees a usable colour and writes garbage into it on the way back. The feature layer's explicit interface methods pass the Color straight through. The fix that matches the native side is to declare the colour as an int. The layer methods then convert with color.ToArgb() on set and Color.FromArgb on get, starting from 0. I prefer this to a custom marshaller because it is simplest and keeps every call site uniform.

The same mismatch affects SetFeatureStyleLineColor, GetFeatureStyleLineColor, and the fill-colour pair. The render-side getters and setters need the same int conversion, starting from Color.Black.ToArgb() where the engine might not overwrite the value. A test should set a line-symbol colour such as Salmon and assert that the ToArgb value reads back equal.